In the model designer, an entity's type-5 properties in the properties dialog (the dopProperty slots) don't work. The code treats these controls as DUCObjectPicker pickers with a SysQueryID. But the dialog's selectors are AxAtashSelector controls, meant to list the same views the property menu gives for each slot. So opening the dialog fails to show or select the stored value, and reading it back fails too. These properties should show their values from the proper view and save them again.

Today, when the properties dialog is filled, each visible dopProperty control for a type-5 property is cast to DUCObjectPicker. The code sets its SysQueryID and Newable, then sets SelectedItemID from the stored PropertyValue, using -1 when the value is blank. On the way back it reads IsEmpty and SelectedItemID. The controls on frmSpec are AxAtashSelectors, not DUCObjectPickers, so these casts do not match the dialog. The property's SysQueryID also is not what drives an Atash selector. An Atash selector is set up with an OLE connection string and a major and minor view.

So I'll cast to AxAtashControls.AxAtashSelector. I'll give it the form's OleConnectionString, and take the views from a per-slot table, DopViews, in the Form1 partial. DopViews holds the view each selector N uses, as mnuItemProperty gives them, with "" meaning none. The selector's ViewMajor and ViewMinor become that base name plus "Major" or "Minor", or stay empty when the slot has no view. I'm keying this by slot index and not by SysQueryID. That way the dialog matches what the menu path already shows for the same slot, and there is no need to map query IDs to view names. The value is still converted with Convert.ToInt16, as before, and a blank value still gives ID -1. On save, IsNull gives an empty PropertyValue, and otherwise ID is written as a string.

Edge cases: a slot whose DopViews entry is empty gets empty views, and the value must still round-trip. A stored value that doesn't parse as Int16 still throws, as it does now. A test should open an entity with a type-5 property and check that the selector has the slot's views and the stored ID. It should then clear the selector and confirm the property saves as "". Finally, it should check that a picked ID saves back as its string.